When the user leaves the find-machine map screen while the background web check is still running, the screen keeps taking location updates after it is gone. This happens, for example, when the inactivity timeout moves on to another screen. The screen should not start listening for locations once it has been paused. Separately, pressing the search button before the map is available should do nothing rather than crash.

Today a background path logs "RequestLocationUpdates with" plus the provider and then calls m_locMgr.RequestLocationUpdates unconditionally. That path probably runs after a connectivity check. If OnPause has already run and removed the updates, this late call registers the activity as a listener again on a screen that is no longer in front, so OnLocationChanged still fires. The fix is to track the lifecycle with a paused flag: set it in OnPause, clear it in OnResume, and skip the request while paused. OnResume already requests updates when m_locMgr and m_locationProvider are set, so nothing is lost when the user comes back. I prefer this over trying to cancel the background work, because the request call is the only thing that leaks.

OnSearchButtonClick reads m_map.Projection straight away. m_map may still be null if no location has arrived since the map fragment was added. I will call ConfigureGoogleMap first and return early if m_map is still null. A test should start a slow local responder, let the map screen time out after 500 ms, and then check three things: the trace contains "We can access to the Web", the trace never contains "In OnLocationChanged", and the flow reaches SelectMachineToFindActivity.